In the colour-mixing room, a green object left sitting in the sink gets counted as washed again on every mouse release. It should count only on the first release until the object leaves. Also, in trigger-stay mode, the two-object cup detector should not report either object leaving while one simply rests in the cup.

In onTriggerReset.Update, a release counts whenever onRelese is on, the mouse button comes up and otherObj (set by the enter handlers, cleared by the exit handler) matches zelena, narandzasta or ljubicasta. The handler sets done = true, but nothing reads done. So a green object resting in the sink fires onZelenaEnter on every click. The orange and purple branches behave the same way. I'll add !done to all three conditions so each visit counts once. For a second visit to count again, done has to be cleared when the object leaves or re-enters. I still need to check where the enter/exit handlers reset it. The test turns onRelese on, leaves green at z3, does two press/release cycles, and expects washed to go from 1 to exactly 2.

The cup detector is a separate component. With useOnTriggerStay set, it probably re-evaluates contacts each frame and misreads a still object as an exit. I need to look at how its stay path tracks the two slots before changing it. The test moves b away, rests a in the cup for five frames, and expects neither onOtherExit1 nor onOtherExit2 to fire.